In the file frame player, some local names do not say what they hold. The result of the native call that reports duration, size and whether playback has ended is named `prepare`, as if it came from a prepare step. The monitor dimensions used to bound the first picture are named `wx` and `wy`. These names should be clear and descriptive, so readers don't misread the readiness check or the poster sizing. Behaviour must not change.

The tick handler calls FileFramesState and keeps the HRESULT in a local called `prepare`. It passes that to Marshal.ThrowExceptionForHR and then checks it again, so that only a zero result together with a nonzero width and height and a positive finite duration sets DurationMs. The name suggests a preparation call, but this is a state query. When I read "prepare == 0" I have to stop and remember that a success code other than zero only means waiting for a later tick. Calling it `state` matches the function it comes from. Further down, in the branch that runs before layout, MonitorPixels returns a pair named `wx, wy`. Those look like coordinates, but they are the monitor's pixel width and height, and they go into FilePosterSize as bounds. `monitorWidth` and `monitorHeight` say exactly that.

This is only a rename of locals inside two methods. Nothing outside them refers to these names, so nothing else needs to change. I'm leaving the logic exactly as it is, including the four-second check and the finite-duration check. Existing tests on readiness and poster sizing should still pass unchanged. No new test is needed, because behaviour does not change.